The network match tests each carry their own copy of the same script openings: the server starting with its investigators, generation finishing, one investigator joining, and the client joining 127.0.0.1 as a monster. These copies can drift apart, and any change to the menu flow or timing has to be made in every file. The openings should be defined once and reused by all the match tests.

The ability/item test class defines ServerStart, Generated and OneInvestigator, plus a static Client(int monster) that clicks rightArrow once per step before confirming. The match-play and ending classes repeat the same strings. Those two classes use a fixed ClientStart or a Client constant that is just the zero-arrow case. The text is identical, so the problem is duplication, not behaviour. I am moving these openings into a single static class, MatchScripts, placed next to HostRun. Each test file pulls it in with `using static`, so existing call sites such as ServerStart + … and OneInvestigator + … read the same as before.

I am keeping Client as a method rather than adding a separate zero-monster constant. Client(0) yields exactly the old ClientStart and the old ending-test Client string, so a single definition covers every case. FourInvestigators and TwoInvestigators stay local because only one class uses each. The ending tests then change their Client uses to Client(0). No new test is needed. The existing network tests already pin the behaviour, since the scripts they send are unchanged character for character.